Several loops across the codebase use cryptic or throwaway variable names (sd, chdAb, ssssss, act, submeshes2, monobehaviour). This makes the code hard to read and review. Rename them to descriptive names that say what each value holds, without changing behavior.

In MoneyController, the loop that merges store data into products walks the SKU details from inventory.GetAllAvailableSkus() under the name sd. For each entry it looks up a product with ProductBySku, skips the entry if no product matches, and otherwise sets AvailableFromStore, LocalizedPrice, CountryCode and CurrencyCode. It then calls float.TryParse on PriceValue into product.Price. The name sd forces a reader to go back to the declaration to learn what it is. I rename it to skuDetails, which matches the collection it comes from. I keep the loop body and the comment about TryParse exactly as they are, so the parse behavior does not change.

This is a rename only, so the other cleanups follow the same rule. chdAb becomes ability, ssssss becomes transformedPoint, act becomes isActive, submeshes2 becomes subMeshTriangles, and monobehaviour becomes indicator. Each new name must not collide with an existing local or field in its scope. Otherwise nothing changes, and existing tests should pass as they do now.